The SQL Server metadata loader declares its routine, parameter, table and connection variables with type names that disagree with the types its own methods return and with the rest of the loader. For example, the routine builder is declared to return one type but builds and returns another. Because of this the loader does not line up as it stands. I want these declarations to use the loader's actual entity types consistently. Functions, their parameters, table-valued function tables and default constraints should then load and attach as intended when a database schema is read.

Right now `CreateRoutine` is declared to return `SqlFunction`, but its body creates a `RoutineEntity` and returns that. `CreateParameter` both returns and builds a `RoutineParameter`. The callers carry the same names. The routine-reading loop stores the result in a `RoutineEntity` local. The parameter-attach step does `dbEntity as RoutineEntity` before calling `SetParameters`. The type-cache pass iterates each collection as `RoutineParameter` to set `TypeRef` from `typeCache[parameter.Ordinal]`. The table-valued function pass hard-casts `enumerator.Current` to `RoutineEntity` before checking `FunctionType()`. The default-constraint step casts the owner to `TableEntity` to call `SetDefaultConstraints`. `LoadContext.Connection` is typed `ServerInfo`.

The root cause is a mismatch of names, not of logic. The method signature already names `SqlFunction`. The neighbouring loader code still works in terms of `TableEntity`, `ColumnDefinition`, `Statistic`, `CheckConstraint` and `EntityBase`. So the declarations inside this file are not the only odd ones out. Everything else should probably go through `SqlFunction`, `ParameterEntity`, `SqlTable` and `SqlServerVersionInfo`.

I could change `CreateRoutine`'s signature to return `RoutineEntity` and leave the bodies alone, since that is the smaller edit. But it would pull this file further from the rest of the loader. Whatever consumes these entities downstream most likely expects the concrete SQL Server types. So I'll align the body and all local declarations with the existing signature. I'll also move `CreateParameter` and the table cast to the same family of types.

Some spots fail quietly rather than loudly if they are left inconsistent. The parameter-attach step uses an `as` cast followed by a null check. If the cast type differs from what `CreateRoutine` actually produces, functions would quietly end up without parameters, while procedures would still get theirs. The table-valued function pass uses a hard cast, so a mismatch there would throw instead. The default-constraint cast is also a hard cast on whatever the table dictionary lookup returns.

Some behaviour should stay exactly as it is. Only types "FN", "IF" and "TF" become functions, and everything else the query lets through ("P", "RF") is built as a procedure. Where sys.numbered_procedures yields several rows for one object_id, only the first row is kept. The type-cache indexer still throws for an unknown type id, so types must be cached first. Scalar functions are still skipped when looking for an internal table, because only `FunctionType()` values 2 and 3 qualify.

Beyond this file, the sibling loader files get the same treatment: `ColumnDefinition` becomes `SqlColumn`, `Statistic` becomes `Statistics`, `CheckConstraint` becomes `CheckConstraintEntity`, and the database reader's casts and flag locals move to their matching types. I still need to look at every use of `LoadContext.Connection` to confirm that each reader of that field works with the new type. The `SetServerInfo(this.Context)` calls through `ServerEntity` should also be checked to accept it.

A test should load a database containing scalar, inline and multi-statement table-valued functions plus procedures. It should assert that each function comes back as the function type with its parameters attached and each parameter's `TypeRef` resolved. It should check that the table-valued functions have their internal table while scalar ones do not. It should also check that default constraints land on the right tables. Including a numbered procedure would confirm that duplicate rows still collapse to one routine.